When a caller passes an id string with no usable numbers (null, empty, or nothing that parses), the queries that splice the cleaned list into "in ( ... )" end up with empty parentheses, and the SQL fails. The count of problems for the given courses should simply come out as 0. Other queries that build id lists the same way should also match nothing rather than error.

Today ToIdList splits the input on commas, trims spaces and single quotes, keeps each piece that parses as a long, and rejoins them. When nothing survives, it returns "", so the count query ends up with "courseid in (  )". The statement fails, and the catch around it returns 0. The answer is right only by accident: it goes through an error path, and that path would also hide real failures. Other helpers elsewhere, the role, favourite, partition and feature lists, have the same empty-parentheses problem.

I don't want to special-case every caller with an early return. Instead I'll have ToIdList return the shared DALUtil.NoIDs, a list that matches nothing, whenever it has no ids. I'll do the same in the sibling helpers and the inline string.Join sites. That keeps each query valid, and a "not in" filter then excludes nothing. The doc comments need updating to match. A test should pass null, "", and "x, 'y'" and expect 0 with no exception, and check that "3, '7',x" still gives "3,7".